The Cisco converter presenter copies the view's resolve lists into the convert job through explicitly typed local variables that are used only once. The Juniper presenter repeats the same pattern. This noise makes the job setup harder to read, so it should be tidied with no change in behaviour.

In the presenter method that fills the CiscoConvertJob, four values come from the view: GetInterfaceList, GetRouteList, GetVPNList and GetLucentPartitionPolicy. Each one goes into a local with a long Dictionary<string, List<...>> type, and that local is then assigned to the matching job property. The locals are never read again, so they only add clutter. The rest of the setup already assigns view results straight to the job, for example VDOMMapping, DiscardUnreferencedObj and GaldaviaOSVer. I will assign these four the same way.

Each view method is still called once, in the same order, so behaviour stays the same. The only exception would be a getter whose declared type differs from the property type and relied on the local's type for a conversion; the build will show that. I could use var instead, but a direct assignment matches the surrounding lines. The Juniper presenter gets the same treatment. No new test is needed; the existing conversion tests should keep passing.